We have no automated check that a protocol a user builds in the Impedance module's protocol setup dialog is still there after the program restarts. The flow is: copy the protocol on screen, give it a name, add a tympanometry test and a reflex test, confirm with OK. After a restart the protocol should show up in the protocol list again with those tests at the end, in that order. Persisting protocols across restarts is something users depend on. A regression there loses their work without any warning, so we want a test that fails if this breaks.

The settings tests in this class currently build settings objects directly. The nearby SubReflexSettings case, for example, constructs the object and checks StopLevel. Nothing drives the real UI, and nothing crosses a process or domain boundary. So nothing confirms that a protocol created through ProtocolSetupDialog is written out and read back by ProtocolSettingsHolder when the program starts fresh. A restart is the only honest way to check persistence. Reading the holder in the same run would just hit its in-memory Instance() and prove nothing.

I'll split the test into two phases and run each through ProgramDomain.Run, so the second phase starts with clean static state. Both phases sit inside one SettingsFolder using block. That way they share a temporary settings location, and the developer's real settings are left alone. The first phase opens SuiteOnScreen on ModuleId.Impedance, casts the module logic to IMPMainUI and switches to that module. It then clicks the test setup menu item through ModalDialog.Answer. Two dialogs can come up. If it's ProtocolSetupDialog, I click newButton, set testComboBox.Text to the new name, and add each test type. To add one, I select only the ListView item whose Tag equals that TestType and click addButton. Then I press buttonOk. Any other dialog is presumably the "copy the protocol shown?" question, and I confirm it through its AcceptButton.

The controls are reached with the Field helper from SuiteOnScreen, which keeps the dialog's private members private. testComboBox is used directly, so it's probably already accessible; that needs a quick check. Comparing tags with Equals(item.Tag, added) assumes the list items carry boxed TestType values. If they carry something else, no item gets selected and addButton would add nothing. The assertions in the second phase would catch that, so a wrong assumption can't pass silently.

The second phase opens the suite again and checks three things. GetProtocolSettings returns a protocol for the name. GetNamesOfProtocols contains it. The last two entries of TestsList are a TympanometrySettings followed by a StandardReflexSettings. I only check the tail, not the full list or its count, because the copy keeps whatever tests the source protocol already had. Those depend on region and defaults. StandardReflexSettings is my guess at what the reflex entry deserializes to, and it should be confirmed against how the dialog builds reflex tests.

The new usings cover Linq, WinForms, the suite test helpers and the Impedance UI namespaces. ModuleId is aliased because that name is ambiguous otherwise. No production code changes. The name is kept in one constant so both phases agree on it.